The day-cycle test checks that guests and customer orders are cleared at 4:00, but it reads them at 5:00. By then other things may have happened. The test should check the emptiness at the reset itself, so that it verifies the 4:00 clear rather than some later state.

Right now the test polls in steps of 0.1 seconds, up to 6000 steps, until `time.hour` is 5. Then it asserts that `Inn.Guests()` and `GetCustomerMenuDatas()` are empty. The clearing happens at 4:00, so waiting for hour 5 means the check runs an hour of game time late. It also never confirms that the target hour was reached. If the loop simply runs out, the asserts run anyway and may pass or fail for the wrong reason.

I'll poll for hour 4, one frame at a time (1/60 s), so the read lands on the frame of the reset and not an hour later. Because each step is now shorter, I'm raising the cap to 60000 steps so at least the same game time is still covered. After the loop I'll add `Assert.Equal(4, time.hour)`, so a timeout fails clearly instead of letting the emptiness checks run against an unknown state. The comment gets updated to say the read happens at the reset. The rest of the test, including waiting for UIDayOpen, stays the same.